The shared connection class has renamed its database kinds to Firebird, PostgreSql and Oracle, and its constructor no longer takes the boolean flag after the database name. The database list and restore form still uses the old upper-case names and the old constructor, so the project no longer builds. The form needs to compile against the current connection class and behave exactly as before. That means picking the right DBMS from the selected row, choosing the right backup file extension, warning about mismatched backups, and opening the legacy Firebird database when a row has no CNPJ.

Today this form works with Conexao.Banco in several places. The info display checks infoBD.ObjConexao.BancoDados to decide whether to show the connection's Database and the label "FIREBIRD" or "POSTGRESQL", and it falls back to "ORACLE" and the path otherwise. When a row is selected, the DESCR_SGDB cell sets infoBD.Banco. Firebird also records DESCR_DIRET in FPathBD. The restore routine starts from temp\<cnpj>0.FDB and swaps the extension to .FBK for Firebird or .FPG for PostgreSQL. It then rejects an .fbk file when Oracle was requested and an .FDB file when Firebird was requested. After a restore it sets infoBD.Banco back to Firebird. For a row with an empty CNPJ it builds a Firebird Conexao for "FOLHA" with the directory, "SYSDBA" and "masterkey".

All of that is spelled with the old members FIREBIRD, POSTGRESQL and ORACLE, and the constructor call passes `true` as the third argument. The connection type now uses Firebird, PostgreSql and Oracle, and its constructor goes straight from the database name to the path. So every one of these references fails to compile. Nothing in the form's logic is wrong. It has just fallen out of step with the type it depends on.

I'll rename the members at each use rather than add upper-case aliases to the enum. Aliases would leave two spellings for the same value and keep the old style alive in other screens. The quoted strings "FIREBIRD", "POSTGRESQL" and "ORACLE" are a different matter and stay as they are. They are compared against DESCR_SGDB values stored in the data and used as display labels, so they are not enum names and changing them would break the row mapping. The extension strings and the mismatch messages also stay untouched.

The delicate part is the dropped boolean in the empty-CNPJ branch. I need to look at what that flag controlled in the old constructor and confirm that the new one behaves as if it were `true`. If the new default differs, this legacy connection would open differently, and the form would read the wrong database or fail to connect. The empty `if` block for PostgreSql after extraction does nothing either way. I'll leave it alone and only rename the member inside it.

Other screens probably refer to Conexao.Banco members and call the constructor with the flag too, so I need a project-wide search to update them alike. The same effort is giving several helpers default parameter values. Callers elsewhere may then drop arguments, but this form's calls don't depend on that.

A test should pin down the mapping from each DESCR_SGDB value to infoBD.Banco, including that FPathBD is filled only for Firebird. It should check that arqGDB gets .FDB, .FBK or .FPG for Oracle, Firebird and PostgreSql respectively. The two mismatch messages should still fire, and infoBD.Banco should read Firebird after a successful restore. For a row with an empty CNPJ, it should confirm that the connection is a Firebird one using the DESCR_DIRET path and connects as it did before.